The two token-expiry tests in the phone test suite each repeat the same steps to start the FreezerServer. Each finds its dll, picks a free port, builds the URL, launches the process with a one-second token lifetime and waits until it is listening. I want each test to start a server with a custom environment in one short statement and read its URL from it. The tests should stay focused on login and expiry behaviour.

Right now both ATechnicianSeesOnlyHisOwnPercentageEvenAfterHisTokenExpired and TheReceiverLogsInAgainWhenTheTokenExpired start their own server. Each resolves the dll through Programs.Dll("FreezerServer", "FreezerServer") and builds an http://127.0.0.1 URL from Programs.FreePort(). It then starts a ChildProcess with "--urls", the dll's directory as working directory and FREEZER_TOKEN_SECONDS set to "1", and blocks on WaitFor("Now listening"). The block is copied nearly word for word, and Path.GetDirectoryName is the only reason System.IO is imported.

I'll fold this into a disposable Server type that takes environment-variable tuples and exposes Url. I could leave the ChildProcess calls inline and share only the URL-building part. That would still leave the working-directory and wait-for-ready details copied in each test, and those are the parts that are easy to get subtly wrong. Its constructor has to keep the same order: free port first, then launch, then block until "Now listening", so a phone never connects before the server is up. Dispose has to stop the process just as the ChildProcess using did. The first test still declares its home variable alongside the URL. Once the inline launch is gone, the System.IO using can go. The tests themselves should pin down the same behaviour as before. With a one-second token and a 1500 ms sleep, the receiver logs in again, and a technician still sees only his own percentage.